The yuanbao bonus enemy (id 320) currently hurts the player's craft when it drifts close, the same as a hostile body. It exists only to be shot for coins, so touching it should never cost the player health.

UpdateBodyHurt walks the enemy list from the back. It skips enemies that are dead or for which IfCanHurt() is false. Every other enemy within reach on the XZ plane damages the craft like one shot. The yuanbao enemy has to stay hurtable so that pet shots can kill it and drop coins, so IfCanHurt stays true. That is why it falls through into the contact-damage path. I could change IfCanHurt for this enemy, but that would stop it from being shot, which is its whole purpose.

So I'm adding a narrow exclusion on pId == 320 in the same skip condition, and extending the summary comment to say why. A literal id is blunt. A per-enemy config flag would be cleaner, but I'm not sure one exists, so that still needs a look.

A test should spawn a Yuanbao through a mission row and place the craft on top of it. It should check that the craft takes no damage, and that shooting the yuanbao still yields WutiCoin.